The fire-citizen popup in the tavern still sends the player back to the old "Buy" dialog when it closes: on OK, on Escape, on close, and after sacking people. Closing it should return the player to the Tavern screen that opened it, so the flow stays consistent.

Every way out of FireManPopup calls ge.SetDialog(GameDialogs.Buy). That covers OnEscapeKeyDown, Button_OK, Button_Credits_Close and SackThenBack. The Tavern now opens this popup under its own dialog identifiers, so returning to Buy is wrong. I also see that other callers such as Town and Sell pass (int)GameDialogs.X to SetDialog and GetDialog. That suggests the controller probably takes an int index now, and the bare enum overload is on its way out. So each exit should call SetDialog((int)GameDialogs.Tavern). I'm not adding a helper or keeping a wrapper that takes the enum. The cast matches how the rest of the popups are being written.

The same return target has to change in HireManPopup, BuyBeerPopup and BeerBoughtPopup, and the Tavern buttons need their new dialog names. Whether the Buy entry still exists, and whether anything else still points at it, needs a separate check. SackThenBack should still call TraderManager.Instance.SackPeople before it navigates. A test should confirm that every exit path lands on the Tavern dialog, and that sacking still reduces the headcount before the switch.